The stump menu lets users rearrange its items in settings, but the order they choose is lost. Only whether the menu is on or off carries over, so after a restart the menu goes back to its default order. Users want their chosen layout to still be there at the next start.

Right now `_2xStumpMenu_Object.Save` writes only `IsEnabled` into `settings.StumpMenu`, and `Load` reads only that value back. The item order in `StumpItemTypes` is never stored, so a layout applied through `SetStumpMenuItem` does not survive a restart. I'll add an array property to `_2xSettings`, next to `StumpMenu`, and leave it null by default, meaning "use the default order". That keeps older settings files loading as before. `Save` copies `StumpItemTypes.ToArray()` into it. `Load` applies it through `SetStumpMenuItem` only when the array is not null and its length equals `DefaultItems.Length`, so a missing or wrongly sized value falls back to the default layout.

I still need to check that the XML serializer in `_2xSettings` handles an enum array. The test should pin down the round trip. It builds a custom layout that starts with Close and includes Non gaps, saves it through `menu.Save` and `SaveToXmlFile`, reloads with `LoadFromXmlFile`, loads a fresh menu from `_2xSettings.Instance`, and asserts the two arrays are equal.